The serialization helper class in Curtain.Framework.Serialization is hard to read because of how its local variables are named. The XML and SOAP helpers call their serializer instances `bf`, as though they were BinaryFormatters. The general serialize and deserialize methods that switch on SerializationType declare a pile of throwaway locals (`ser`, `ser1`, `bf`, `bf1`, `bf2`, `bf3`) whose numbering means nothing. I want this cleaned up so that each name matches the kind of serializer it holds, and the switch branches are short and consistent. Behaviour must stay exactly the same.

The helper class has a set of paired methods. Each serializes a value to a stream or deserializes one from it. The XML pair returns early when there is nothing to do, builds an XmlSerializer from `value.GetType()` or `typeof(T)`, and calls Serialize or Deserialize. The SOAP pair does the same with a SoapFormatter. In all four of these methods the local is named `bf`. That name suggests a BinaryFormatter, so a reader has to look twice to see which serializer is in use.

The generic methods switch on SerializationType and cover DataContract, DataContractJson, Xml, BinaryFormatter, SoapFormatter, and a default case that falls back to BinaryFormatter. Every case sits in the same switch scope, and C# does not allow the same local name twice in one scope. Someone worked around that by numbering the names: `ser1`, `ser`, `bf2`, `bf3`, `bf1`, `bf`. The numbers do not follow case order. `ser` is the JSON serializer and `ser1` is the data contract one. Nothing about behaviour is wrong. The problem is readability and the chance of someone misreading a case later.

In the single-format methods I can simply rename the local. I will use `ser` for the XmlSerializer and `sf` for the SoapFormatter, so the name hints at the type. Each local is declared and then used once, so the change touches two lines per method. Inlining there would work too, but a named local is already the pattern in those methods, and a rename is enough to clear up the confusion.

In the switch-based methods, renaming does not help as much, because the names would still need to be unique across cases. One option is to wrap each case in braces so that every case can use a plain `ser`. Braces would add noise to the cases. Each instance is used exactly once, so I will construct it inline and call it straight away: `new DataContractSerializer(value.GetType()).WriteObject(stream, value)` for serializing, and `return (T)new XmlSerializer(typeof(T)).Deserialize(stream)` for deserializing. Once no case declares a local, there are no scope collisions and no need for numbered names. Every case becomes a single statement of the same shape, so the mapping from enum value to serializer is easy to scan. The default case stays a BinaryFormatter, just as it is now.

Semantics have to stay identical. Each call still creates a fresh instance and uses the same constructor argument: the runtime type on write, `typeof(T)` on read. The same method is called, and each deserialize result is cast to `T` in the same way. The early-return guards before each switch and in the single-format methods stay as they are. None of the instances are disposable, so inlining does not change any lifetime behaviour. The Chinese comments above each case also stay.

Existing round-trip tests, if there are any, should keep passing unchanged. A useful test would serialize and deserialize a simple serializable type for each SerializationType value and check that the result equals the original. It should also confirm that the default path still uses BinaryFormatter output, and that the XML and SOAP single-format methods round-trip the same way. I should search the project to check whether these locals are referenced anywhere else, although as method locals they should not be.